On the home page portfolio, the dividends column counts reinvested dividends as well as those paid out, for each folio row and for the group's total row. Reinvested dividends are already part of the units, and so of the market value. Showing them again as dividends overstates what the investor has received. It also makes the column disagree with the absolute return, which counts only dividends paid out. The dividends column should show only dividends paid out, on every folio row and on the total, so that it agrees with the return figure.

Today ClientPortfolioBridge builds each folio row with f.DividendPaid + f.DividendReinvested in the dividends column. The total row does the same, adding dividendPaid to the sum of DividendReinvested over the folios. The absolute return, however, is Percent(f.MarketValue + f.Realised + f.DividendPaid - f.Invested, f.Invested). The total's return uses dividendPaid alone in the same way. So the column and the return already treat reinvested dividends differently. A reinvested dividend buys units, and the market value (Units times NAV) already includes it. Adding it again as a dividend counts it twice in what the page presents.

The fix is to put f.DividendPaid in the folio rows and dividendPaid in the total row. I could instead add reinvested dividends into the return, but that would count them twice in the return, since they are already in the market value. The return formula is right, and the column should follow it. The class summary also needs rewording to say that dividends are only those paid out, with reinvested ones in the units.

The other column values and the header rows stay as they are. So does the ordering by portfolio.Rows.Count. Nothing changes for a group without folios, because the method returns before the total row when previous is null. DividendReinvested may have no remaining users in this bridge once the change is made. Whether the property or its query is still needed elsewhere needs a look before anything is removed.

The page test reads folios straight from the database. It currently compares the dividends cell with a sum over the 'DVP' and 'DVR' transaction types. It should compare against the 'DVP' sum only, both per folio and for the total row. The test already computes that sum as Paid and allPaid for the return check. The test should cover a folio that has reinvested dividends, so that the two definitions give different values and the assertion actually catches a regression.